Importing an XMind map goes wrong when its content.xml is missing or unreadable. A missing file makes the content-analysis step report success even though no map was built. A malformed file, or one whose first node is not an element, throws instead of failing cleanly. The import should report failure in all of these cases. Separately, a topic title's byte length should be measured on the trimmed text that is actually sent.

Right now AnalysisContent only does its work inside the branch for an existing content path and then returns true after it, whether or not that branch ran. So when content.xml is absent, the caller gets true with no map created, and the doc comment even says so. Inside the branch, the load casts XElement.Load(contentPath).FirstNode straight to XElement. That throws if the XML is malformed or the first node is a comment or text node. I'll use an as-cast so a non-element first node becomes null and hits the existing null check. I'll also wrap the load in a try/catch that returns false, so bad files end in a clean failure rather than an exception escaping. The true return moves inside the branch after GetSubjectInXmlElement, the fall-through returns false, and the comment gets updated to match. Callers probably need a look to confirm they handle false sensibly for a missing file.

In the title handling, ModifySubjectContent receives the trimmed title but a byte count computed from the untrimmed element.Value. Any surrounding whitespace makes the length disagree with the string. I'll compute Encoding.Default.GetByteCount on title. Tests should cover a missing content.xml returning false, malformed XML returning false, a non-element first node returning false, and a padded title getting a byte count that matches its trimmed text.